The user-management form's code has some clutter. A `DBMove()` call has its semicolon stranded on its own line. The list-filling loop copies each row into a throwaway string array before building the list item. The delete loop keeps a one-off count variable. I want these spots tidied for readability, with the form behaving exactly as it does now.

The load path calls `this.dataSYS05H.DBMove()` and leaves the semicolon on the next line. It compiles, but it reads like a mistake, so I'm joining it back. When filling `listUser`, each `DataRow` is copied into a three-element `itemText` array and then read back out in the same order: `user_no` becomes the item text, then `user_name` and `remark` become sub-items. I'll pass the `ToString()` results straight into the `ListViewItem` constructor and `SubItems.Add`. The column order and values don't change.

In the delete handler, `item` only holds `SelectedItems.Count` to seed a backwards loop. I'll put the count directly in the loop initializer. It is still read once, before the first iteration, so the walk still starts at the last selection and counts down to 0. The comment about walking backwards stays, because it explains why the loop runs in that direction.

Nothing else refers to `itemText` or `item`. A check should confirm two things: the list shows the same three columns for each user, and deleting several selected users still removes each one.